The `screen` printout names the active camera but nothing else about it, so a test cannot tell where the view is. Two cameras with the same name look identical whether the view hangs on a crane, sits at a fixed cam, or holds in place during a switch. Lights are not listed at all, so a flashlight going on or off leaves no trace. I want the camera line to say which object it hangs under, its position, its angles and its field of view. I also want every light that currently shines to be listed. Camera switching and flashlight behaviour can then be checked from text output.

Right now the printout writes "camera: " with the name of whatever ActiveCamera() returns, or "none". Cutscene and cam-setting code moves the same "normal" camera between handlers, so the name never changes. Asserting on that line proves nothing about switching. The new camera tests need lines like "camera: normal at CraneCam (-3.75, 0, 6)", and later ones also need rotation and fov. There are two ways to get this. I could print the camera as a separate block, or extend the existing line. Extending it keeps "camera: name" as a prefix, so existing expectations that only check the name still match. I add a View(cam) helper. It prints " at " plus the parent's name only when there is a parent. After that come the world position through the existing V, the euler angles, and the fieldOfView through N.

Euler angles are the awkward part. Unity reports them in 0..360, and after float rounding a level camera can come back as 359.99 or -0. So I wrap each angle into -180..180 with Mathf.Repeat, round it to the whole degree, and add 0f so a negative zero does not print as "-0". That way a straight-ahead view reads "rot (0, 0, 0)" reliably.

For lights, I loop over all game objects once more and print "light" plus Label(go) for each enabled Light whose object is active in the hierarchy. I put this loop before the sound loop so the order matches the updated header comment. The player's head flashlight and the FlashlightOnCam clone will show up here once the setup gives them Light components. A disabled flashlight must not be listed. Tests should pin down several things: the handler name and position on a crane versus a fixed cam, an Overview camera reached through a switch showing "at TempCamHandler … rot (0, 0, 0) fov 90", and the return to "normal at Cam … fov 60". They should also check that a light line appears and disappears with the flashlight switch.